The equipment item code that swaps gear on the local player, especially the wait-room coroutine that tears the model down, rebuilds it and resumes the animation, calls player and scene methods whose names say nothing, such as single letters or short letter clusters. Reading or reviewing this flow means looking up each call to learn what it does, and the same calls recur in the other equip item classes. The player API and its callers should use descriptive names, so the wait-room rebuild reads as what it does. Runtime behaviour must stay exactly the same.

Today `EquipIvtrItem` gets the local character with `LocalPlayer.GetInstance().NN()`, in both branches of the equip path and at the start of `_CoEquipChangeInWaitRoom`. The coroutine then uses `g()` to get the clip that is playing and `Ln().a()` to read a timer value. It uses `jj()` to list the clip names and `ir()` to enumerate the animation states, which it disables. Then it destroys the character model and calls `ip()` and `q("")`. It waits for `AreItemsReady` and calls `LocalPlayer.GetInstance().a()` to rebuild. Finally it replays through `a(name, false)` and `h(uiName)`, and spins until `Ln().a() >= waitTime`. The logic is sound, but nothing in those names tells a reader what happens.

The cause is simply the naming of the `Player` members. I am giving them names taken from what each call does at this call site: `GetCharacter`, `GetPlayingClip`, `GetClipClock().Elapsed()`, `GetClipNames`, `GetClipStates`, `ForgetModel`, `SetLoopClip`, `RebuildInWaitRoom`, `PlayClip` and `LoadClip`. I prefer a rename of the members themselves to wrapping them in helper methods inside the item classes. Wrappers would leave the same unclear names on `Player` for every other caller, and `FlyAdornmentIvtrItem` has an almost identical coroutine that would then need the same wrappers. The `Player` fields behind these accessors get readable names in the same pass, for example the one `NN` returns becomes `character`.

The main risk is overloading. `a` is used for several different operations. On `LocalPlayer` the no-argument `a()` is the rebuild, `a(string, bool)` plays a clip, `a(long)` sets the role id, and `a(bool, RoomStep)` sets visibility. Each has to be renamed to its own meaning, and no call may end up bound to the wrong overload. The `a()` on the clock object returned by `Ln()` is a separate method and becomes `Elapsed`. I also need to update every other caller: `FlyAdornmentIvtrItem`, the avatar helper that calls `NN()` in its ready check and uses the visibility overloads, and probably more files that I still need to search for. The order of calls and the `>= waitTime` condition stay exactly as they are, because this is not a behaviour change.

To check it, the build must succeed with no leftover references to the old names. A test of the wait-room equip change should confirm several things: the animation states are disabled before `DestroyModel`, the rebuild happens only after `AreItemsReady`, the clip that was playing is replayed directly when it matches the current name and loaded otherwise, and the coroutine waits until the clock reaches the captured value before going on.